The REST API classes that build list filters from the connection configuration no longer compile. The typed read calls they make on the connection config object, the boolean, long and string property reads, do not resolve under the names used today. Because of this the representative, address, customer, contact and product endpoints cannot be built or shipped. I want these classes to build again against the current config API. Each endpoint must produce exactly the same filter as before: the active check, the division restriction, and the owner-based entity permissions.

In this class the clause builder reads three things from `oConnectionConfig`. It reads whether the connection is "Active", with a default of false. When "DivisionID" is above zero, it adds two division filters: one on `r.Division` and one on `a.DivisionNr`. Each filter lets NULL, 0 or the configured ID through. It then passes "Owner" to `EntityPermissions.gsGetEntityPermissionClause` twice, first for "Representatives" and then for "Addresses". The results are rewritten from `tdRepresentatives.` to `r.` and from `tdAddresses.` to `a.`. None of that logic is wrong. The problem is only that the calls `bProp`, `lProp` and `sProp` no longer bind on the config type. The accessors are reachable as `get_bProp`, `get_lProp` and `get_sProp`, probably because the type exposes them as parameterized properties.

I could add C# extension methods named `bProp`/`lProp`/`sProp` that forward to the getters. That would keep every call site untouched. It would also hide the real API behind a second layer, and that layer would need its own home and upkeep. A straight rename at each call site is more honest and easier to grep. It also leaves the arguments exactly as they are. That matters for the defaults: "Active" keeps its explicit `false`, and "DivisionID" and "Owner" keep being called without one. So I won't add or drop any default while renaming. The `DivisionID` value is still read once for the comparison and again inside each string concatenation, just as it is now.

The `using dorrador.BusinessTasks.Base.RestApi.Methods;` line looks unused here. I'll drop it, but I still need to confirm that nothing else in the file resolves through that namespace. The same rename has to happen in the sibling RestApi classes for addresses, customers, contacts, the combined address/customer/supplier filter and the product export. In one of them the `Value1`/`Value2` reads also need renaming. One file also carries `dorrador.Sys.Data.XML` and `dorrador.Sys.XML` usings that I can check and probably remove.

First, the solution must compile. Beyond that, tests should pin the generated clause for a few cases: a null config giving "1=2", an inactive config, and an active config with DivisionID 0 versus 3, where 3 must produce both division conditions. Owner-based permission clauses must still be rewritten to the `r.` and `a.` aliases.